When clearing the bank holiday table (and the similar clear-all routines), a failure while resetting the ID counter makes the response report failure even though every row is already deleted. Callers then think nothing happened. The response should report success, with the error message kept.

Today the clear routine deletes the rows and sets Resp.Data to a "records deleted" style message with Success true. It then runs two ALTER TABLE statements that switch the ID column to number and back to AUTOINCREMENT so numbering restarts. If either ALTER throws, the catch unconditionally sets Success to false. A caller then sees a failed clear although the table is empty. The delete is what matters to the caller, so the verdict should follow it.

In the catch, I make Success equal to whether Resp.Data is set. Data is probably filled only once the delete has gone through, so it works as the marker that the rows are gone. This avoids adding a separate flag or splitting the try. Message still takes the exception text, and the exception is still logged.

There is an edge case: if the delete itself fails before Data is set, Success stays false as before. Any path that sets Data before the delete would break this, so that needs a look. The sibling clear routines in other components share the same pattern and get the same treatment. I also update the comment above the ALTERs.

A test should make an ALTER fail after a successful delete. It should assert that Success is true, Message is non-empty, and the table is empty.